Newly created person records do not seem to get a usable identifier. Their Guid probably stays empty, so separate records cannot be told apart. Each new record should carry its own unique Guid, and a record loaded from a file should keep the Guid saved in it.

The constructor's comment promises that every new record gets its own Guid, and that XmlSerializer replaces it with the saved value when the file has one. In practice the constructor writes Guid.NewGuid() into bQWoPFyYjm. That private field is declared next to the other constructor-only fields, and nothing appears to read it. The identifier the record actually exposes is probably backed by _persoanaGuid, which I still need to confirm at its declaration and property. If so, that field is never seeded, and every new record reports Guid.Empty. I want the constructor to assign the fresh Guid straight to _persoanaGuid and drop bQWoPFyYjm. I could instead keep bQWoPFyYjm and point the property at it, but then two fields would stand for one identity. Removing the dead one leaves a single source. I also need to check that no other member refers to bQWoPFyYjm.

Deserialization should keep working as the comment describes. The constructor runs first and gives a fresh value. A saved Guid then overwrites it, and a file without one keeps the fresh value instead of an empty one. A test should pin down three things. Two newly constructed records have different, non-empty Guids. Deserializing a file that contains a Guid yields exactly that Guid. Deserializing a file without one yields a non-empty Guid.